The Kripke structure teaching page can only compare two structures by simulation or bisimulation. Students also need to check a propositional formula as AG or EG on K1 and see which state sets witness it. The page should handle that, and tests should pin down the output.

Right now KripkeStructuresTool always parses both K1 and K2. It prints the comparison table and the steps of the greatest (bi)simulation. There is no way to ask a CTL question about one structure. I'll add a KripkeTask value "CTL" that returns early, before K2 is read. It encodes K1 symbolically: each state becomes its label cube over all variables, initial states and transitions are disjunctions of those cubes, and the transition successors are primed through ConvertOldToNew. Then CheckCtlFormula runs, with EG chosen when the query has it and AG otherwise. Its three results go to PrintBddDnf. Reusing the existing BDD checker is better than writing a separate explicit-state fixpoint. The summary comment also needs to describe the new task.

The tests should pin the first printed line, which is the DNF of the witness sets, on the existing k1. K1's cycle covers both states, so AG true has exactly one witness containing both minterms: "_m0 ∧ _m1". For EG a, the a-state only leads to the other state, so there are no witnesses and the output is an empty pre.